The merge form has several faults that leave users with broken output or a stuck or crashed program. Merging S19 files gives output with a termination record after every input file, not one at the end. An S19 input that has records after a termination record makes the merge hang. A file that cannot be read or written during a merge ends the program. An empty binary file stays locked by the program. Cancelling the start-address prompt for a binary still looks like a success. Each case should end cleanly, with one termination record and an error message where needed.

I start with the binary slot loader. It opens the chosen file in a FileStream and checks the length. If the length is zero or less, it shows errorFileText and returns false before it reaches the Close call, so the stream is never released and the file stays locked until the stream is finalized. I want the stream in a using block. Then every exit path disposes it, and the read and the length check stay as they are. The explicit Close inside the block does no harm. Further down, the StartAddress prompt only fills the slot when the user confirms it. When the user cancels, control falls out of that branch and the method probably goes on to report success. The comment I intend to write says what should happen: a cancel leaves the slot unchanged, and the caller clears the path. So the cancel case has to return false.

MergeFile runs on a worker thread. Nothing inside it catches exceptions from ReadFile, ReadFileS19 or WriteFile, so an unreadable input or an unwritable output kills the process. I'll wrap the whole body in a try and show the exception message under errorText in the catch. I'll keep the existing rule that UpdateStatus is invoked only after a successful write, so a failed merge still leaves the form open. The early returns when ReadFile gives null stay inside the try and behave as before.

The S19 merge has two faults. ThreadS19 splits the text on "\r\n" and adds every trimmed line. Each input's S7, S8 or S9 record is therefore kept, so all but the last land in the middle of the output, and the merged image has as many termination records as there are inputs. I'll filter lines starting with S7, S8 or S9 inside that split loop. The loop only handles lines followed by "\r\n", and the final line is probably added after it, so the last file's closing record survives. The output then ends with exactly one termination record. I'm not dropping header records: each file's S0 stays where it was, and the doc comment on ThreadS19 needs rewording to match.

The second fault is in the record parser further down. Its switch answers S7, S8 and S9 with continue. Inside the while loop, that jumps past the statements that cut the processed line off result and find the next "\r\n". If a termination record is followed by more text, which happens with a file that was already merged, the same line is probably parsed over and over and the worker thread never finishes. Using break instead lets those records fall through to the normal advance, like S5 does. A termination record on the very last line never hit this, which is likely why the fault stayed hidden.

I considered dropping termination records in the parser instead of in ThreadS19. But the parser's job is to read addresses, and ThreadS19 is where the output lines are collected. Keeping the filter there means the parser only needs to step past the records.

For tests, the existing S19 ordering test should expect the low file's header and data, then the high file's header and data, then a single S9. A second test should feed a joined file with a termination record in its middle. It should run MergeFile on a real thread, pumping messages so Invoke can complete. It should assert that the thread ends and that only one closing record remains. For the binary loader, a helper that answers modal forms could cover a cancelled start address and an empty file, checking that each returns false and that the file is released afterwards.